The shared game-state class and the debug message holder are moving to one consistent set of member names. Other battle code (monster loot, the unblock, monster-mark and trap-mark skills, the event dispatcher) is already being moved to them. The interactive element pool still reads trap, terrain and auxiliary settings, spawn probabilities, effect prefab paths, the battle layer and the debug text through the old names, so it will not build against the new API. It needs to use the new names while spawning exactly as it does now.

InteractivePool reads its settings from GameData in three groups. It builds the per-type appear-number base maps from trapConfigMap, auxiliaryConfigMap and terrainConfigMap. It rolls the element kind from interactiveConfig, checking blood vial (plus the affix bonus), then trap, then terrain, then auxiliary. It picks main or sub trap, terrain and auxiliary types from levelConfig's rates, types, lists and sub appear numbers. It also loads animated trap and chasm prefabs through GetAnimPrefabPath, parents every spawned object under FindLayer("battleLayer1"), and appends temple notes to DMSystem.debugText. All of these are old names. The GameData API is being unified, and the files around this one already use GetCurrentTarget, GetBattlePath and usableGridList. This file has to follow or the build breaks.

The mapping is mechanical. The three config maps become trapMap, auxiliaryMap and terrainMap, and they keep the same keys and the same appearNums field. The probability fields and the per-level main/sub fields both move onto interactiveAttr. FindLayer becomes GetCurrentTarget. The animated prefab loader becomes GetPropFxPath. The debug string becomes DMSystem.msg. GetPrefabPath is still used for the auxiliary and blood prefabs, so I leave those calls alone.

I could add forwarding aliases in GameData so this file stays untouched. I won't. The neighbouring files are being moved to the new names directly, and two names for one value invite drift. I also want no logic change here. The probability order stays the same, so the affix bonus still lowers the share left for the later kinds. Both limits are still checked before either counter moves. The temple-once rule, the totem preference and the fixed totemMatrixPos stay as they are. So do the separator-less object names, trapObj placed at Vector3.zero for TrapBase.Init to position, and the other objects placed through MaskGrid.MatrixToLocalPosition.

The main risk is semantic, not syntactic. Folding levelConfig's fields into interactiveAttr only works if interactiveAttr is filled per level before the pool first rolls anything. Otherwise mainTrapRate, the sub lists and subTrapAppearNums would read as defaults. That needs a look where interactiveAttr is populated. Likewise GetPropFxPath has to resolve to the folder where spike_trap_ani_1, acid_trap_ani, soul_trap_ani, venom_trap_ani and floor_broken actually live, or Resources.Load returns null and Instantiate fails. GetCurrentTarget("battleLayer1") must return the live battle layer and not null when called mid-battle. Also, the base maps are built only when null, so whatever trapMap holds at that first call is what counts.

Outside this file, any remaining callers of the old member names need the same rename. That includes the two battleLayer2 users in monster code, which are already moving. DMSystem readers should now read msg. A search for the old identifiers across the project should come back empty once everything compiles.

A test should pin behaviour, not just compilation. Generate several floors and check three things. Each trap, terrain and auxiliary type never exceeds its appearNums from the new maps. Sub counts never exceed the sub appear numbers on interactiveAttr. At most one temple appears. Each spawned trap, chasm, blood vial and auxiliary object should load a non-null prefab and sit under the battleLayer1 object. The totem should land on totemMatrixPos. Temple spawns should append "Temple =>" lines to DMSystem.msg.